The menu test that checks the bottom bar, with panels opening, Home closing them, and every twentieth Home press showing an interstitial ad, swaps Console.Out by hand. It wraps the whole test body in a try/finally to do so. Other tests capture printed output through a helper that lives on PanelTests and is borrowed across test classes. The aim is one shared way for every test to capture what the game prints during an action. That keeps the menu test short and readable, and it stops test classes from depending on each other.

Right now MenuTests saves Console.Out, installs a StringWriter and runs everything after Game.Start inside a try block. It restores stdout in a finally. The panel clicks, the Animator state checks and the interactable check on HomeButton all run under redirected output, even though only the ad assertions read it. Meanwhile PanelTests has an internal static Output(Action) that does exactly this capture. HelperTests reaches into PanelTests to use it. So the same idea is written twice, and one helper is parked in an unrelated test class.

I'm moving Output onto the static Game helper, next to Start, Find and Text, since that is where shared test plumbing already sits. Game needs System and System.IO for it. That makes the bare Random in Start ambiguous with System.Random, so it has to be qualified as UnityEngine.Random. PanelTests and HelperTests switch their calls to Game.Output, and the PanelTests copy goes away. CollectAll on Game is being dropped at the same time. Its remaining callers, if any, still need a look.

In MenuTests I could have just wrapped the whole old body in Game.Output, but that keeps the same noise. The clearer shape is to leave the panel checks unwrapped and capture only two things. The first is the loop of CatButton/HomeButton pairs from press 2 up to but not including 20, which must not contain "ad: interstitial". The second is the single HomeButton click after one more CatButton, which must contain it. The final CatButton click now sits outside any capture. That is fine because the ad is expected from the Home press, not from opening the cat panel. It also sharpens the test: the ad has to appear on that exact press, not somewhere in the accumulated output.

The test should still pin down that the panels open and close with the right Animator states. It should check that Home is not interactable once the panels are closed. No interstitial may appear before the twentieth Home press, and exactly that press must print one. Player.Errors must stay empty. The finally inside Game.Output still restores stdout if an assertion-free action throws.